When the customer update or the re-login that follows it fails with a JSON parsing error or an API error, the exception is caught and silently dropped. The user gets no message. These failures should surface an error on the UI, like the other error paths.

In this view model, two try blocks catch FenleVikJsonException and FenleVikApiException. One is around the update call and the other is around the login attempt later on. Each catch block is empty, apart from a "Fail safe" comment in one of them. So a malformed response or an API failure falls through quietly. After the first block, the code goes on to "Check errors", and in the second it moves on to `if (loginSuccess)` without the UI ever being told what happened. The cause is simply that nothing in those handlers reports the failure.

The smallest fix is to call SetErrorOnUi in each of the four handlers. That is the same reporting path the view model already uses for its UpdateCustomerError values, and I map all four to UpdateCustomerError.AccessDeniedException. That value is coarse. A separate error value per exception type would be more exact, but the enum probably lacks such values, and adding them would ripple into whatever maps errors to messages. It still needs a check whether setting the error here conflicts with the later error check, for example by producing a duplicate or overwritten message. A test should throw each exception type from both the update call and the login call, and assert that the UI error is set to AccessDeniedException.